When several MoreGames controllers share a cache folder, one controller's cleanup can wipe another's pictures. This happens when one key is a suffix of another, for example "2" and "12". Each controller should delete only its own images. After a download finishes, starting the download again should work.

Right now ClearPreviousImages deletes every file whose name ends with secondKey + ".png". Images are probably saved with an underscore before the key, so a controller whose SecondKey is "2" would also match "..._12.png" and delete another controller's files. I want to require "_" + secondKey + ".png". Only a file whose key segment matches exactly will be deleted then. Keys containing underscores could still collide, but that seems unlikely. I should check that the file-saving code really uses that underscore format, otherwise nothing would match. I'll also update the comment at the call site to say the same thing.

Separately, the download coroutine never clears routineDonwloader when it completes normally. Any check on that field probably keeps treating the download as still running. I'll set it to null at the end of the coroutine body. A test should give one controller the key "2" and another "12", clear for "2", and confirm that "x_12.png" survives.